Several scripts use vague local names that make the code harder to follow. Examples are the loop counter "temp" in the scroll-reset script, "v" for the cursor offset, "f"/"scanner" for the edge filter, and "_Script" for the mail component. These should get descriptive names without any change in behaviour.

In ResetScrollBar, both loops index _Texts and _TextPositions with a counter named temp. The first loop records each text's starting y position. ResetPosition writes those positions back, keeps x and forces z to 0. The name temp suggests a scratch value rather than an index, so I am renaming it to the conventional i. The z-to-0 behaviour stays as it is and is already noted in a comment. I am keeping this a pure rename so the review stays trivial.

The same cleanup covers the other scripts. In CursorScannerScript, v becomes offset. In PlayerScript, both the local f and the coroutine parameter scanner become edgeFilter, because they refer to the same component type. In MailInboxScript, _Script becomes _MailScript. Only locals, parameters and one private field change, so no serialized fields or callers are affected. There is no new behaviour to test, so the check is simply that the scripts compile and scroll reset, cursor offset, scanner ramp and mail generation work as before.